Several UI tests reach the camera layout panel by calling Main.Controls.Find("flowLayoutPanel1", false)[0] inline, and each test repeats this. The lookup is noisy, repeated, and breaks in several places if the control is renamed or moved. The test base class should give one shared accessor for the main form's layout panel so the tests read clearly and stay consistent.

Right now the tests query the form's top-level controls by name each time they need the flow layout panel. One test counts its child controls to check that two camera panels exist. Another compares a camera's width against the panel's client width minus 20. A third reads the panel's client size to check the two-column grid sizing. Each one indexes [0] on the find result with no guard, and only searches the direct children of Main. The base class already exposes Cameras and Status by reading the form's private fields through the Get helper, so the panel lookup is the odd one out.

I'll add a Panels property to the base class that reads the flowLayoutPanel1 field as a FlowLayoutPanel with Get, the same way Cameras reads _cameraControls. Then each inline Find call becomes Panels. Reading the field probably ties the tests to the designer field name, not to where the control sits in the hierarchy. That matches the existing accessors and gives a typed result. The assertions themselves stay the same: a child count of 2, the width minus 20, and half the panel size minus 20 per camera. So the tests should pass exactly as before, now through the shared property.